The router control code in this file is hard to read because its locals have short names that say nothing: `bff`, `cmp`, `bfrc`, `stk`, `bte`. The same names mean different things in different places: a routing array, a delegate, a string array, a validity flag. Anyone reviewing the output-resize logic, the thread-safe event accessors, `Open` or `QueueWrite` has to work out from context what each one holds. I want every local to say what it holds, with no change at all in behaviour, so that later fixes in this code are easier to review.

The code works, but its locals hide what it does. In the `OutputCount` setter, `bff` holds the old `state.Routing` array before a new one of size `OutputCount + 1` replaces it. It is then used to copy `Math.Min(state.OutputCount + 1, bff.Length)` entries across. In the three custom event accessors (`valuesChanged`, `errorRaised`, `statusChanged`), the same name `bff` means the handler list last read from the field, `cmp` is the comparand for `Interlocked.CompareExchange`, and `bfrc` is the combined or reduced delegate. In `Open`, `bff` is the result of splitting `serialPort` on a colon and `bte` is the return value. In `QueueWrite`, `bff` is a flag for whether the request passed its range check, and `stk` is the `Command` being built.

The fix is to rename each local after its role. In the setter that is `previous`. In the event accessors it is `current`, `comparand` and `combined`. In `Open` it is `parts` and `result`. In `QueueWrite` it is `valid` and `command`. I'm keeping the same name for the delegate in both the add and remove paths, even though remove calls `Delegate.Remove`. That keeps the six accessors identical in shape, so a reader can compare them at a glance. The existing comments already describe the compare-and-swap retry and the resize semantics, and clearer names make them match the code.

I considered going further. The accessors could collapse into plain field-like events, which the compiler also builds as a lock-free compare-and-swap. `Open` could lose its redundant `result = false` assignments and with them the else branch, and `QueueWrite` could return early. I'm not doing any of that here. A rename-only pass is easy to verify by reading. Mixing in structural edits would make it harder to be sure nothing moved. For the same reason, the argument order passed to `tcp._Connect` after the split and the silent dropping of requests that fail the range check stay exactly as they are. Whether either of those is right is a separate question and should be raised on its own.

I still need to make sure the new names don't shadow or collide with anything in scope. C# is case-sensitive, so the local `command` is distinct from the type `Command`. But I should confirm the class has no fields or properties named `current`, `result`, `parts`, `previous` or `valid` that the bodies also use. A collision there would either fail to compile or, worse, quietly bind to the local. Inside the do-while loops, the comparand must still be reassigned from `current` at the top of each iteration, and the loop must still end when the value returned by `CompareExchange` equals the comparand.

The sibling driver classes probably use the same short names in their own `QueueWrite` and related methods, and the property getters elsewhere wrap driver calls in throwaway `t`/`tt` locals. It's worth doing the same cleanup there in the same pass so the naming is consistent across drivers.

Since no behaviour should change, tests should pin down the current behaviour. Resizing outputs from a smaller to a larger count keeps the existing entries and leaves the new ones default. Shrinking keeps only the first `OutputCount + 1` entries. Subscribing and unsubscribing from several threads at once loses no handlers. `Open` returns true only when `IsConnected()` holds afterwards. `QueueWrite` adds a command only for in-range presets or routes, and never for Preview.